When translation extraction fails partway, for example because a cube has a caption in a language this machine doesn't recognize, the user gets no clear error message. The form is also left with a half-filled translation table, and Excel Export would save that. The failure should be reported, and the last complete table should stay in use.

The worker-completed handler re-enables the Translate and Excel Export buttons. It then renames the DefaultName column of _translationDataTable to the language display name and goes on as if the work succeeded. If the worker threw, args.Error is set, but the handler ignores it. It keeps working on whatever table the worker was filling, and that table is probably incomplete, so Excel Export would write partial data. I'll check args.Error right after re-enabling the buttons. If it is set, I show its message in a MessageBox captioned "Error", call EndProgress, and return before the rename.

The grid's DataSource still holds the last complete table, so I reassign _translationDataTable from GV.DataSource. Keeping the previous result seems better than clearing it, because the user still has a usable table. I'll add a test that first translates successfully, then sets an unknown language ID on a dimension translation and translates again. It asserts the message box caption is "Error", and that both GV.DataSource and _translationDataTable are the same object as the earlier table.